When the slime eats, the reward roll in SlimeGetTire always lands on the same result instead of a random one. The exp bonus from talent 5 should also come directly from the talent data for slot 5. Players should again get varied rewards from eating.

SlimeGetTire draws ClassA with UnityEngine.Random.Range(1, 101) and then overwrites it with 80, a line marked as a test. Per the comment, anything above 75 selects a move type (12 or 13), so every roll currently gives a move type. The attribute band (1..50) and the body band (51..75) are never reached. The fix is simply to drop the override. The random draw and the range checks after it already do the intended work, so nothing else in this method needs to change.

In the exp calculation, FromSlimeExp takes its talent percentage from a local tempT. I want it to read from DataTableManager.GetTalentData(5) directly, so the multiplier comes from the same index as GameMain.saveData.TalentLevel[5]. That removes any dependence on whatever tempT happens to hold at that point. I still need to check whether tempT is used elsewhere in this method. A test should confirm that all three reward bands appear across many rolls, and that the exp gain matches talent 5's percentage.